The Commander updater form does not build. Its designer setup code and the event handlers in the hand-written part of the form refer to buttons, labels, timers, the serial port, the file dialog, the progress bar, the checkboxes and the logo, but the form has no member fields for any of them. The application also has no working start-up path that opens the form. I want the project to compile and start, showing the updater window with all its controls working. Until then the Commander's controllers and flash areas cannot be updated from the PC.

The designer half of the form ends with the closing of the designer-generated region, followed directly by the end of the class and the namespace. No control fields follow it. InitializeComponent above that point probably creates and configures each control by name: cmdCommanderSuchen, comPort, tmrAntwortTimeout, pgbFortschritt, the several chb…KeinUpdate checkboxes and the rest. The new hand-written partial part of CommanderUpdater also uses them. With no declarations, every one of those references fails to compile. That is the whole cause, so the fix is to declare the fields.

I declare them after the region's end, inside the same partial class. That is where the Windows Forms designer expects them and where it rewrites them when the form is edited. Declaring them in the hand-written partial file would compile too, but the designer would then add its own copies on the next edit and cause duplicate-member errors. Each field uses the fully qualified type the designer uses: System.Windows.Forms.Timer and not a System.Timers timer, because tmrStarten, tmrMachWas and tmrAntwortTimeout need to raise Tick on the UI thread. comPort is a System.IO.Ports.SerialPort, and ofdDateiWaehlen is an OpenFileDialog.

The main risk is a mismatch in names or types. Each name has to match InitializeComponent and the event handlers character for character, including unusual spellings such as lblBschriftungSeriennummer and lblBeschriftSoftwareversionTouchcontroller. I keep those spellings as they are and do not correct them here. The DLL-variant buttons (cmdCommanderSuchenDLL and the three cmd…ProgrammierenDLL buttons) and cmdStarteUpdate need declarations as well, so every control the setup code creates has a field. Beyond this file, the form needs an entry point that runs CommanderUpdater. Both transfer paths also need to keep the last valid reply in letzteAntwort, probably so the form can read the serial number and software versions from the identification reply. Whether those reads line up with the reply layout still needs a look.

For verification, the first check is that the solution compiles with no missing or duplicate members. The form should then open in the designer without errors, and opening and saving it there should not duplicate the field block. At run time I would confirm that the form starts, that the timers fire, and that each button reaches its handler. A query of an attached Commander should fill the serial number and version labels from the stored reply.